The printed stock-in slip (GoodsInDoc) comes out with blank fields. The template binds to names the print data does not expose, so the slip number and the total print as empty lines. Other documents have the same kind of gap. The stock-in test only checks that the slip is saved and listed with its money, so nothing catches this. I want the test to save a slip with more than one line, fetch its print data, and confirm that the printed document shows the slip number and a total matching the lines. A stock-in slip that prints without its number or sum is of no use on paper.

Today StockInSlipIsSavedAndListed signs in and creates a supplier. It saves a TWGoodsIn head of 20 with one TWGoodsInDetail line. That line's goods code is a fresh serial number from WareHouseConnect.GetSerialNo(Constants.WHP), not an existing goods item. The test then asserts that QueryWGoodsIn returns a single slip with that code and InMoney 20. It never touches printing, so blank fields in GoodsInDoc go unnoticed. The cause is on the model side: the template binds to names like OrderNo and Sum, and a binding to a member the model lacks prints an empty line. The print models are therefore getting properties for those bound names, and a sum field on the goods-in data.

For the test, I keep the user that SignIn returns because GetGoodInDataSource needs the hotel code. I save two lines instead of one: two at 10 and one at 5, with a head of 25. That way the printed Sum has to agree with more than a single line. Both lines use StockedGoods(1) rather than an invented code, since the print data probably resolves real goods records. I read the rendered values through the Shown helper in the print document tests for "GoodsInDoc", asking for "OrderNo" and "Sum", so the check goes through the same template binding that printing uses. Checking the data source's fields directly would miss a name mismatch.

Edge cases: Shown yields strings, and the sum may come formatted with decimals. I parse it with decimal.Parse and compare it to 25m rather than comparing text. I assert the order number and sum together so one failure shows both. The existing listing assertions stay, with InMoney updated to 25. The test should pin that the printed number equals inCode and the printed sum equals the saved total.